When a level is replayed and beats its earlier star count, the end-of-shift payout pays for every star again, not just the new ones. With 1 star stored and 3 now, it pays 30 at 10 per star instead of 20. Replays should pay only the stars gained.

In EndOfShiftPopup, the payout reads the stored star count from "BalanceMoney_" plus the current level's name. It pays only when nbStars beats that count, but it multiplies the full nbStars by moneyForEachStarReached. Stars already paid on an earlier play are paid a second time. The guard is right and the amount is wrong. The fix is to pay the difference, nbStars minus oldStars, and to keep saving nbStars as the new stored count. Keeping the "pay only on improvement" rule and paying nothing on ties or worse results stays as it is. OnFailed calling base.OnSuccess also looks wrong, so it should call base.OnFailed.

For the test, I'll use the existing level run that reaches 3 stars. Before loading the scene, I'll seed "BalanceMoney_Level1" with 1, as if an earlier play had paid one star. After the shift ends, "PlayerMoney" should equal exactly 2 × moneyForEachStarReached. That pins the amount to the difference rather than the full count. It also assumes the level's name is "Level1" and that PlayerMoney starts at zero.